When the SSCC serial range is used up (the stored maximum is all nines), the code quietly wraps the serial back to zero and keeps numbering from 1. That can hand out SSCC numbers that already exist. Instead, running out of the series should stop the process and tell the user the SSCC series is exhausted.

Right now, when `maxJmenoSubjektu` is not below the catch point `serial`, the code checks whether it is all nines. If it is, it resets the value to a zero string of the same length, so numbering starts again from 1. SSCC codes are meant to be unique, so silently reusing the low end of the range is wrong. A gap in the old range also proves nothing, because those numbers were probably issued before.

I'll replace the reset with `Message.Error("Byla vyčerpána řada čísel SSCC.")` and update the comment to say an all-nines serial means there is no next number. I'm assuming `Message.Error` interrupts the flow, as it probably does elsewhere in this codebase, but I still need to check that. If it only logs, execution would go on to the increment and overflow. The existing note that Int32 caps the serial part at ten digits stays as it is. A test should give an all-nines maximum and expect the error, with no number produced.